Tests that press a menu button always click it by spelling out the button sprite's PositionX and PositionY, which is long and repeated across many tests. I want clicking a button from a test to read as one short call on the button itself. Separately, one test declares a bullet variable it never uses, and that should go.

Every UI test that presses a button, whether TargetButton, CreditsButton, MenuButton, ExitButton or LogicButton, calls run.Click with the button's ButtonSprite.PositionX and PositionY. That is the middle of the button, where a player would click. The pattern repeats across several test files and is easy to get wrong, for example by pairing one button's X with another's Y. I'll add a Click overload on the test runner that takes a Button and forwards its sprite's centre to the existing Click(x, y). I'll keep the coordinate version, because Hover and any click that isn't on a button still need raw positions. I'm not putting a helper on Button itself, because clicking is test-harness behaviour. Then every call site moves to run.Click(button), including the LogicButton click in this file.

In the same file, the disk test assigns `bullet = f.BulletList[f.BulletIndex]` and never reads it afterwards, so I'm dropping that line. SpawnBullet and the rest of the test stay as they are. The overload doesn't change what is clicked, so the existing assertions after each click already cover it. That includes the LOGIC game mode and the state switches to GAME, CREDITS and MENU, as well as Exiting firing.